The scale-list job test switches into edit mode and removes a scale, but it never checks what the user is told on screen. It should confirm that the edit prompt appears after tapping Edit. It should also confirm that tapping Back returns to the practice view and its label before a scale is opened. Without these checks, a regression in the prompts or in leaving edit mode would go unnoticed.

Right now the test taps the toolbar's ScaleListEdit item and asserts only vm.IsEdit. It then finds the D row, taps its toggle to drop it, and checks both the list and the database. Finally it selects the major scale straight from edit mode and expects a LearnPage. Nothing verifies the instructional labels. The test also never leaves edit mode, so the Back toolbar path is untested.

After entering edit mode I will assert that a shown Label has the text Strings.ScaleListEditPrompt followed by a space and Strings.ScaleListEditPromptAndroid. The exact composition matters, so the assertion has to match it. After the removal checks I will tap the ScaleListBack toolbar item, looked up through Translator.Instance to match how Edit is tapped. Then I will assert that Strings.ScaleListPractice is among the shown labels, and only after that select the scale. This puts the selection in the normal, non-edit state, which is probably how users reach LearnPage. I am checking shown labels with Assert.Contains rather than hidden ones, so the test confirms the prompt is actually visible.